Under Mono, the bitmap viewer can crash or draw garbage when the paint clip rectangle starts to the left of or above the client area. Zoomed drawing then reads pixels from before the start of the source bitmap. It should skip anything outside the image, as it already does for rows past the bottom.

The zoomed copy loop maps each destination pixel back to a source pixel. It adds the rec_dst offset to the row or column index and divides by times to get y and x. It guards only the upper bounds: a row with y >= y_max is skipped, and a column is written only when x < x_max. On Windows the clip rectangle probably never starts at negative coordinates, so that was enough. Mono can hand us a clip with a negative X or Y, and then y or x comes out negative. Integer division truncates toward zero, so values between -times+1 and -1 become 0 and stay valid. Anything further out gives a negative index, and the pointer arithmetic on p1 and p12 reads memory before the bitmap.

The fix is to add lower-bound checks next to the existing upper ones: skip the row when y < 0, and skip the pixel when x < 0. Those destination pixels stay unwritten, the same as past-the-end ones do now. Clamping the source rectangle up front would also work, but it would mean reworking the stride math. A test should paint with a rec_dst that has negative X and Y, at zoom 1 and at a larger times. It should check that nothing reads out of bounds and that the valid region still matches the source pixels.